When an animation is interrupted, the clip keeps playing, and its complete event can arrive after the completion callback has already been run and cleared. That late event throws. Interruptions should never let a late clip event reach the cleared callback.

Today the handler registered through containerAnimationComponent.RegisterAnimationCompleteEvent just calls immediateCompleteAnimation. In the two interruption paths, PrepareAnimation and the similar block after it, the code kills the tween, invokes immediateCompleteAnimation and sets it to null. The clip itself is not stopped, so when it later reaches its end it fires the registered handler. That handler then invokes a null delegate and throws. I could null-check inside the lambda, but that would leave a stale handler attached to the component, where it could fire again in later runs. Instead I'll call containerAnimationComponent.ClearEvents() right before running the immediate completion in both places, so the handler is gone before the field is cleared. ClearEvents probably removes every registered event on that component, which I still need to confirm doesn't drop handlers that other code relies on.

I'll also update the comments. The lambda's comment should explain why the cleared callback can't be reached, and the PrepareAnimation summary should mention that the clip's events are removed because the clip keeps playing. A test should start the animation, interrupt it, then let the clip reach completion. It should check that nothing throws and that onComplete fires exactly once.